The parameter for denitrified nitrate in DWAM229_OV (DWA-M 229 Formel 23) is spelled SNO3D3ist, which does not match the formula's notation S_NO3,D,ist. That makes the oxygen-demand code harder to check against the standard. It should read clearly, in line with the naming cleanups elsewhere in the calculation code, and behave exactly as it does now.

DWAM229_OV takes the denitrified nitrate concentration as SNO3D3ist. It passes that value to DWAA131_OVd_N together with Qtd, SNO3ZB and SNO3AN, and to DWAA131_OVd_D together with Qtd. The stray "3" after the D is probably a typo. Nothing else in the method uses the parameter. The DWA term is S_NO3,D,ist, so SNO3Dist is the name that matches it and lines up with the other S-terms passed beside it. I'm renaming it in the signature and at both call sites, and leaving the arithmetic alone.

The parameter keeps its position and type, so positional callers keep working and their results do not change. I still need to search for any caller that uses the C# named-argument form SNO3D3ist:, because that would stop compiling. This is a pure rename, so no new test is needed. The existing checks on the OVdN and OVdD entries in the returned dictionary should give the same values before and after.